Two bugs need fixing. Level preview images fail to load because the lookup uses the bare level file name, while the stored image files carry a .png extension. Separately, the angle computed around a center point lands in the wrong quadrant whenever the center is not at the origin. Both should just work.

GetLevelImage builds a path from GameConst.GetLevelImagePath(), a slash, and levelFileName, then reads, un-gzips and loads the bytes into a Texture2D. The image files are stored with a ".png" suffix, so the read misses. I will append ".png" inside GetLevelImage rather than make every caller pass the extension, because callers probably pass the same name they use for the level data. I should still check whether any caller already includes ".png", since that would now double it.

The angle helper takes the arctangent of the slope between center and v, converts it to degrees, and adds 180 or 360 to correct the quadrant. That quadrant test looks at v.x and v.y as absolute coordinates. Atan only sees the vector from center to v, so the sign test must use v.x − center.x and v.y − center.y. Then it is correct for any center, not only the origin.

A test should cover points in all four quadrants around a center that is off the origin. When v.x equals center.x the slope divides by zero, which the fix leaves as it is.